The content-service interface in namespace A declares its members with short, unclear type names (BJC, ZLC, LIT, WLC, GIT<T>, ULC), and its doc comments repeat them. Anyone implementing or calling it cannot tell what a key, an item or a field list actually is without tracing each name back. The signatures and comments should name the real domain types for CMS lists, foreign keys, data fields, data tables and the item-changed event arguments. The behaviour should stay the same, and the rest of the code that touches these types should follow the same naming.

The interface exposes an event G, lookups I and J, the schema queries N and X, which are constrained to AMObject, two overload pairs Z and H that take either a single item or a generic type, and Q, U and O. Every signature except those built on CMSListContent uses an opaque name. The doc comment on N even says "GIT<T>", which tells a reader nothing. Behaviour is not the problem. The problem is that the contract cannot be read on its own terms. I am rewriting the types as AMForeignKey, CMSList, CMSList<T>, AMDataField and AMDataTable. The event becomes a fully qualified Pelvedor.Services.CMSListContentItemChangedEventArgs, so it cannot clash with anything else visible inside namespace A.

A using-alias at the top of the file would be cheaper, but it leaves two names for every type and hides the real ones from callers. The same cleanup is happening elsewhere: the sort rule now uses Pelvedor.Core.SortDirection.Ascending and Descending instead of TFD.V and TFD.D, and page creation calls FromIndex and INFragment. I want the interface consistent with that. Its implementations, the subscribers to G, and the callers of Z, H, N and X all probably need the same substitution and still need a look.

The risky spot is overload resolution. Z and H each take a non-generic CMSList or a generic CMSList<T>. If CMSList<T> derives from CMSList, a generic argument should still bind to the generic overload, but I need to confirm that no call site now resolves differently. A test should check that each overload of Z and H is reached for its intended argument type. It should also check that G still delivers its event args to existing handlers, and that N and X still reject non-AMObject types at compile time.